The usage-log list control works only in part. Worker results are merged into the call-info table rather than the usage log. The comment, lock and security-cartable columns are read and written at positions from the call-info layout, so saved comments land in the wrong place. Cartable names never appear. The filter button, the View menu column toggles, the constant-refresh button, print preview, the per-action report, online polling and the loading timer do nothing. The list should behave like the call list, on usage rows: filter, show or hide columns, print, report, poll and edit comments correctly.

The control binds its grid to usage rows, but a lot of it still assumes the call-info layout. When the worker reports progress, its rows go into NorvivexCoDataSet.OfflineCallInfo. The cartable lookup reads item 42 of the bound row. Comment save takes its id from cell 3 and writes item 24. Locking sets items 13 and 12. The cartable lookup also builds an "Id = … Or …" condition and then does nothing with it, so the name it returns is always empty. Several designer controls have no handler at all: btnFilter, the View menu items, btnConstantRefresh, btnPrintPriview, btnReport, timerOnline and timerLoading. The user sees buttons that do nothing.

The cause is that a usage row puts extra usage-log columns ahead of the call's own. Everything indexed from the old layout now points at the wrong field. In the usage layout the security-cartable ids are at 45, the comment at 37 (grid cell 38), and the played and lock flags at 16 and 15. The sibling code that marks a row played already moves from 13 to 16. I fix the indexes in place rather than switching to column names, to stay consistent with that sibling code and with the rest of the control. The merge has to target UsageLog.

Comment save needs two keys now. Cell 0 holds the call id, which is what the database write on clsOfflineCallInfo expects, as the delete path also uses cell 0 as the record id. Cell 1 is the usage row's own key, and that is what Rows.Find needs in tb and in the dataset's UsageLog table. The cartable lookup should run tbCartable.Select(sCondition) and join the UTF-8 names with commas. It sets a colour only when exactly one cartable matches, because a mixed set has no single colour.

For the missing handlers, I follow what the control already offers. Filter puts the grid into CellSelect with a cross cursor. On MouseUp, if cells are selected, it applies RefreshFilter and returns to FullRowSelect. The View items each map to one column through two parallel arrays, and the item's Checked state sets Visible. The online timer runs the worker only on the first page (m_iStart = 0) and only while the worker is idle. Print preview asks SelOrAll only when part of the list is selected. For "selected" it prints a cloned grid holding just those rows in grid order, rather than hiding rows in the live grid. Cancel exits. The report fills a table from m_sReportQuery on g_strConnectionString and counts per action into an array sized by fAction. A play with the editor flag set is counted as action 10, as the grid shows it. Only non-zero counts are listed in frmReport. btnConstantRefresh just reuses btnRefresh_Click.

Edge cases: the editor flag may be DBNull, so I check IsDBNull before CBool. An action value outside fAction's range would throw; the handler's catch logs it rather than crashing. In the cartable lookup, a row with no DataBoundItem or a null id already returns early, and a Select failure falls back to black. The print copy sets AllowUserToAddRows off so no blank row is printed, and m_nCount follows the copy's row count.

Tests should use the demo reset, which clears the tables, restores the demo rows and recordings, closes modal dialogs while keeping their captions, and pumps the message loop. They should check the following. A saved comment reaches the database and appears in cell 38 without a reload. Worker rows land in UsageLog. A row with one cartable shows its name, and one with several shows names joined by commas. Unticking a View item hides its column. Previewing selected rows prints only that many. The report lists the right per-action counts, with editor plays under action 10. Locking sets items 15 and 16.